The photo sketcher has a handful of small faults.

- A copy-data command that names a file which does not exist closes the photo that is open. It should leave that photo alone.
- A photo that can't be read still gets treated as opened, and its temporary copy is left behind.
- A stroke that has one pen move is saved as two copies of the pen-down point. A longer stroke loses its last point.
- The eraser is drawn narrower on screen than it is when the picture is saved.
- Mouse clicks on the pen buttons don't raise the MouseClick event.
- Graphics objects and dialogs are not released when they are finished with.

The copy-data path returns early only when the file exists and closing is refused. For a missing file the whole condition is false, so it carries on, closes the current document and tries to open nothing. The check should return when the file is missing, or when closing is refused. The open path has a related fault. It ignores the result of LoadJpegFileToImage and goes on to set the layout and MainFileName even when the image could not be read. I will return when loading fails, which leaves the closed, empty document as it is. Inside the loader, a failure leaves the stream open and the temporary copy on disk. No image holds that stream, so the catch can close it and delete the copy before it shows the message.

In StrokeBuilder, Index is the index of the last point taken. PenUp copies only Index points, so the final move is always dropped. With one move it patches the second slot to the pen-down point, so the stroke becomes two identical points. The cleaner fix is to copy Index + 1 points and drop the one-move special case entirely. The tap case still returns null as before. I want a test for one move, giving the pen-down point and the moved point, and another for two moves, giving all three points in order.

The eraser pen is set to twice the pen width. The test describes three times as matching how it looks when saving, so I will probably take that factor from the save path; I still need to check the save code. A test should assert that EraserPen.Width equals PenWidth * 3.

PenPictureBox overrides OnMouseClick, but it calls base.OnClick. Click fires twice in spirit and MouseClick never fires, so it should call base.OnMouseClick. That means the palette test can no longer rely on a synthetic mouse click to change the width. Instead it should check that MouseClick is raised, then do a real pen press and release at the button's screen centre through DoPenDown and DoPenUp. The pen-action width test should do the same. In the pen-release path, a non-two-state button keeps DownState set when OnMouseEnter is re-raised, so the pressed look survives the release. Clearing DownState first restores the hover image. I also noticed that the gradient brush's end point passes Bottom and Right in the wrong order, which skews the gradient.

The rest is cleanup found while reading the code. The transform matrices, the dialogs shown with ShowDialog, the previous drawing layer bitmap, the stroke pens and eraser pens, and the bitmaps used when saving to a file or a stream are never disposed. The palette's gradient brush, path and line pen have the same problem. In the window procedure, the maximize system command sets Result to 1 but then breaks and is passed on anyway. Returning there is what actually blocks maximizing. The Facebook worker writes a temp file inside DoWork. That write probably belongs before the worker starts, and I still need to check where tempFileName gets set now.

For tests, the dropped-photo test can go on to send a copy-data command for a missing file in the same folder. It should then assert that MainFileName still names the dropped photo. The stroke, eraser and button expectations are covered by the tests described above. The disposals carry no visible behaviour, so the existing tests passing is enough there.